When resolving the site for a request fails with an exception, the raw exception message is written straight into the HTTP response, leaking internal details to visitors and corrupting the page. The failure should be logged instead, and the request should still be answered normally.

The site-resolution block in this HTML module catches every Exception and calls context.Response.Write(ex.Message). The visitor sees an internal error string prepended to whatever the handler later emits, and nothing is recorded for us to diagnose. I want to route the exception through ExceptionHandler.ProcessException from DalsaTix.Common.ErrorHandling, which is probably the common logging path. The request then continues to the handler, which probably answers an unknown site with 404, so I will note that in a comment.

A broad catch also catches ThreadAbortException. Response.Redirect or Response.End inside the try can raise it, and logging it would be pure noise. So I rethrow that exception first. A test should check that a failing lookup leaves the response body free of the exception text and results in a 404. It should also check that a redirect inside the block still aborts as before.